The model-fitting view model still refers to the enum members ModelFitType.RossMintonLiterature and ModelFitType.CarreauLiterature. The model type enum now calls the concentration models RossMinton and Quadratic, and the rest of the app and the new fitting service use those names. Bring this view model into line so it compiles again. The concentration models must still be offered when there are enough unique runs, and they must keep their existing names and descriptions.

In this view model, two places still use the old member names. The first is the available-models builder. When numUniqueRuns is at least 2, it adds each concentration model only if numUniqueRuns is at least GetParameterCount for that model plus one. The second is the switch that sets the display Name and Description. There, RossMintonLiterature already shows "Ross Minton (μ vs c)" and CarreauLiterature already shows "Quadratic (μ vs c)". The Carreau name looks like it was mislabelled, because the text describes a second-degree polynomial. Elsewhere the concentration-data check now keys on Quadratic and RossMinton, and the new AnalysisService fits models by ModelFittingData.ModelType. These names therefore have to match for the right case to be chosen.

I will only swap the enum references. The user-facing strings, the run-count gating and the parameter-count threshold all stay the same. I am not adding aliases for the old names, because keeping two names for one model would let the switch and the gating drift apart. One thing still needs a look: GetParameterCount for RossMinton and Quadratic. It should return the counts the old members had, or the "+ 1" threshold will change when a model shows up. A test should check that both models appear only once the run count reaches their threshold. It should also check that each one maps to the expected Name.